The operation view models expose the numeric keyboard dependency as `NumericKeyboardViewModel`, even though its type is `INumericKeyboardServices` and it is a service, not a view model. The misleading name confuses anyone wiring up views or reading the constructors. The public property and the constructor parameter should be named after what they actually are, consistently across the operation view models. A few redundant temporary locals should also be tidied, with no change in behaviour.

In this view model the keyboard dependency arrives as `numericKeyboardViewModel` and is stored in a public `NumericKeyboardViewModel` property typed `INumericKeyboardServices`. The name suggests a view model, but the type says it is a service. The same mismatch appears in `CardsUserOperationsViewModel`. I want to rename both the property and the constructor parameter to `NumericKeyboardServices` in both classes so they match the interface. The property is public, so anything bound to it breaks silently if I miss a reference. That probably includes XAML bindings that still say `NumericKeyboardViewModel`, so those still need a look and must be updated with the rename. DI registration should be unaffected, since resolution goes by type and not by parameter name. Callers that construct the class with named arguments would need checking.

While I'm in here, I'll inline `orderStatusItem1`. It is only used in the `if` that decides whether to set `SelectedOperation` and navigate to "WorkCardView", so calling `CheckOrderStatus(...).Item1` directly in the condition keeps the same single call and the same `-1` fallback when `SelectedOrder` is null. The explanatory comment stays above the condition. In the other view model, the `jobs` local before `return` goes away in the same spirit. No behaviour changes. The useful test is that the keyboard still works on the operation screens, proving the bindings resolve under the new name. Selecting an operation should still open the work card only when the status check's first item is true.